The status strip's hosted status label and the logging and connected radio buttons size themselves to their text. When a status message or label text changes, the items grow and shrink and the strip jumps around. I want each item to keep a stable width so the strip stays steady.

Right now m_LbStatus, m_RbLogging and m_RbConnected each have AutoSize set to true before being wrapped in ToolStripControlHost and added to m_StatusStrip next to the progress bar. The progress bar has a fixed 200 by 16 size. The other three resize with their text, so the layout shifts whenever the status text changes. I will drop the AutoSize settings and give each control a MinimumSize instead: 400 by 18 for the status label, 250 by 18 for logging and 150 by 18 for connected. Setting a fixed Size would also work, but a minimum keeps the floor I want and leaves room to grow. AutoCheck stays false on both radio buttons.

One edge case is a long status message, which may still need a look for clipping or growth. A UI test should open the window and check that these controls keep at least their minimum widths after the status text changes. The shared test helpers for opening the test map and typing into a cell make that easy to write.